The client test that checks the async calls send the same request as the sync calls, dealer identity included, blocks on tasks with Wait(). That can deadlock or starve threads under xUnit, and a failure comes back wrapped in AggregateException. The test should await its async calls and the server task, so it behaves like proper async code.

Right now the test method returns void. It calls RetrieveScheduleAsync and ReportVehicleAssistanceAsync and then calls .Wait() inside Assert.ThrowsAny. It also blocks on the serve task with Wait() before it closes the listener. With ThrowsAny the exception shows up as an AggregateException, not the real fault. That only passes because ThrowsAny accepts any exception type, so it hides what actually went wrong. Blocking the test thread on a task that the local HttpListener loop also relies on can tie up threads, and xUnit flags blocking task calls in tests.

I'll change the method to return async Task, use Assert.ThrowsAnyAsync for the two async calls, and await serve. I'm keeping ThrowsAny rather than switching to ThrowsAsync with a specific type, because the sync calls are also only checked for "throws something." The point of the test is the captured request bodies, not the exception type. The assertions on sent[0] containing "BR001<" and on the async bodies matching the sync ones stay as they are. The call order stays the same, so the indices in sent still pair each sync call with its async one. The file probably already imports System.Threading.Tasks; I need to check that so the Task return type compiles.